Across the repositories in IncidentReporter.DAL, the local flag that records whether a method opened the database connection is spelled differently almost everywhere: isOpend, isopened, isOpnend, idOpened, _openConnFlag. The misspellings make the code harder to read and search. Every repository should use one consistent, correctly spelled name for this flag. Behaviour must stay exactly the same.

Each data-access method in this file follows the same pattern. It sets a local bool to false and assigns it the result of OpenConnection() inside a try. In the finally block it passes the bool to CloseConnection, so the method closes the connection only if it was the one that opened it. Here the flag is called isOpend, in UpdateDocumentExtractorJobAsProcessed, DeleteBatchAttendanceOcrJobByBatchId and GetBatchAttendanceNotificationContextByBatchId. Other repositories use isopened, isOpnend, idOpened or _openConnFlag for the same thing. idOpened in particular reads like an identifier rather than a state flag. I'm renaming all of them to isOpened. It reads as a yes/no question and is already the closest form to what most files use.

This is a rename of locals only. No signatures, SQL or control flow change, so I keep the existing try/finally structure rather than also reworking it into using blocks or a helper. That would widen the change beyond naming. Even the variant that calls OpenConnection before the try keeps its placement. I need to replace every occurrence inside each method, covering the declaration, the assignment and the CloseConnection argument, or the build breaks. I'll also search the remaining repositories for further spellings. No new test is really needed. The existing build and any repository tests confirm that nothing beyond the names has changed.